The config-file loaders in CYVADOR dispatch on a numeric sub-command code using bare integer case labels such as 0, 1, 2, 3, 6, 40, 41 and 42. There are several parsers, for names, IDs, formats, sizes, counts, parameter names and parameter values. Nothing ties a number to its meaning, and the only explanation is the occasional Japanese or English comment. The same codes recur across many loader files, so a typo or a renumbering could silently break one parser. I want these switch statements to state which record type each branch handles, and I want every loader to share one definition of the codes. Parsing behaviour must stay exactly the same.

In this loader the switch on cmdn uses literal integers. Case 0 reads a hex length and trims the name into rcp_info.name. Case 1 reads the ID and falls back to using it as the name. Case 2 writes a format into attr_list[tmp_vid].format. Case 3 handles size, and case 40 is another hex-read branch. Case 6 reads the status count and resets tmp_vid to -1. Cases 41 and 42 handle the parameter name and the parameter data. The other loaders (the pp_info, tr_info and fppid parsers) use the same numbers for the same meanings, so the values act as a shared protocol that is written out by hand in each file.

I am replacing each literal with a named constant from class_vconf: SCMD_NAME, SCMD_ID, SCMD_FORM, SCMD_SIZE, SCMD_PPBO, SCMD_COUN, SCMD_PNAM and SCMD_PVAL. The other loaders get the same treatment, which also brings in SCMD_CCOD, SCMD_PPAR, SCMD_MSIZ, SCMD_DSPE, SCMD_TOTS, SCMD_REPG and SCMD_SVNA, including the nested switch on current_cmd. Defining a local enum in each file would keep the duplication I want to remove. The constants must be const integers, not static readonly fields, so they are legal as case labels. Their values must match the literals exactly. That means 0, 1, 2, 3 and 6 for the common ones and 40 to 42 for this file, and then 38, 39, 43 and 30 to 33 from the siblings. I am keeping the existing trailing comments such as "//format" because they still help readers.

The only real risk is a wrong value or two constants with the same value. A duplicate would fail to compile as a repeated case label only where both constants appear in the same switch, but a wrong value would not fail and would misroute records. A test should load a sample file that exercises every record type and compare the resulting rcp_info, including the name, the rcpid fallback and the attribute formats, with what the current code produces.